The local ProcessStartInfo variable in the command-running method in IsaiTool is misspelled as "ostarinfo", which reads like a typo for "start info". It should be spelled correctly so the code reads clearly and is easier to search. Behavior must not change.

The method reads a list of commands from a file with GetCommands and builds a ProcessStartInfo for "cmd". It hides the window, turns off shell execute and redirects stdin, stdout and stderr. It then assigns that object to a Process created in a using declaration and starts it. The variable holding the start info is named ostarinfo, which is missing a "t". It looks like a typo, and it breaks the pattern of the other local, which puts an "o" prefix on the type-ish name (oprocess). I am renaming it to ostartinfo everywhere it appears: the declaration, the five property assignments and the hand-off to oprocess.StartInfo.

This is a pure local rename, so nothing outside the method is affected and no other file needs to change. The process options and the way commands are fed in stay the same. There is no new behavior to test. The build compiling cleanly, with no stray reference to the old name left in the method, is the check that matters.